When a project fails to load at startup, whether it comes from double-clicking a .kreaProject file or from the Open or Open Last choices, the application still treats the open as successful. It shows the project controls and marks initialisation as done, even though loading failed and the error was already reported. A failed open should leave no project active and no project UI shown, so the user is not left working in a half-loaded state.

Right now both startup paths call OpenProject with the selected path, then unconditionally call Program.MainForm.ShowHideControlsOnOpening(true) and set ProjectInititalisationOK to true. The existing comment admits the flaw: OpenProject catches its own exceptions and reports them through ExceptionManager.ManageException instead of throwing, so the caller has no idea that loading failed. Its catch block only logs, which probably leaves a partially initialised project set as active. I could make OpenProject rethrow or return a bool. But it reports errors itself, and it is probably called from other places that depend on it not throwing, so changing its contract is riskier.

Instead, I make the failure visible through shared state. In OpenProject's catch I call Program.UnloadActiveProject() after reporting the error. At both call sites I then set ProjectInititalisationOK from Program.ActiveProject != null, and I only show the controls when that is true. I still need to check that UnloadActiveProject leaves ActiveProject null and copes with a partly built project. I also need to check whether some project could already be active before OpenProject fails, which would make the null test report success wrongly. A test should open a corrupt project file on each path and assert that ActiveProject is null, the initialisation flag is false, and the controls stay hidden. A valid file should still open normally.